Inside the command player, a private path-lookup helper is named Object. That name hides Unity's Object type throughout the class, so any code there that wants the engine's Object members has to fully qualify them or fails to compile. Rename the helper so the engine type is usable again. Command behaviour and error messages must not change.

Today Player has a static helper Object(string path). It returns Scene.Find(path) or throws ArgumentException with "no object at this path". The "send" and "show" commands use it, and so does Touch, which adds the disabled-collider check. Because a member named Object sits in the class scope, an unqualified Object inside Player binds to this method group rather than to UnityEngine.Object. That is the cause. I could qualify every engine use instead, but that leaves a trap for the next person to edit the class. Renaming the helper removes the clash at its source.

I am calling it Find, which matches what it does. Scene.Find stays qualified inside it, so there is no recursion. An unqualified Find inside Player resolves to the new helper and not to GameObject.Find. The helper has no access modifier, so it is private, and only the "send" and "show" commands and Touch need updating. Other files may still need a look. A test should confirm that "send", "show" and a touch command still resolve paths. It should also confirm that an unknown path still throws ArgumentException with the same message, and that a disabled collider still blocks a touch.